When a buyer pays on the hosted payment page and Klarna has not yet cleared its fraud check, the buyer is not told that the payment is still being checked. The buyer should see a page saying Klarna has not confirmed the payment yet, and the store order should be marked Pending rather than treated as settled.

The existing hosted payment page test covers only the happy path. The buyer pays, is sent to /checkout/completed/{id}, the order's paymentStatus is Authorized, and the Klarna order status is AUTHORIZED. Klarna can also return a fraud status of pending, and the return handling probably only distinguishes accepted from failed. A buyer whose payment Klarna is still reviewing would then get the wrong outcome. I want a pending fraud status to map to a Pending payment status and a page that says plainly that Klarna has not confirmed the payment yet. I will not fold it into the authorized or failed branches.

The test sets host.Klarna.NextFraudStatus to KlarnaStatus.FraudPending. That needs the fake Klarna to support this setting and the constant to exist in the Helpers namespace, which is why the test file needs that using. The test then starts an HPP session, completes "pay" through the browser, and asserts two things: the page text contains "Klarna has not confirmed the payment yet", and the latest order's paymentStatus is "Pending". The return controller and the view still need a look so that this state renders that message.